The app sends its notifications to an alarm service whose address is fixed in the build. Anyone who needs to point a device at a different or relocated notification server has to wait for a new release. The Settings page already lets users edit the API, activity report and report viewer addresses. The notification address should be editable there too, should persist across restarts and fall back to the usual default, and should be restored by the reset-to-defaults action. Separately, picking a language should select exactly the chosen culture, not the first culture whose English name merely contains the chosen text.

Today RequestService builds its POST URL from NotificationUrls.AlarmApiBaseUrl, a compile-time constant, so the settings view model has nothing to bind to. The other configurable endpoints each follow the same pattern. There is a string key and a property on App that reads and writes Properties. App fills in a default when the value is blank or on the first launch after an update. The view model keeps a copy that it loads from _application, sets in the reset method and writes back before SavePropertiesAsync. I'll add the notification address the same way. On App that means a "notificationurl" key and a NotificationBaseUrl property that returns null when the key is missing. The defaulting logic will seed it with NotificationUrls.AlarmApiBaseUrl, so the constant stays as the default and is no longer the only source. In the view model it means a backing field and a SetProperty-based property, plus the load, reset and save lines. The page's XAML probably needs an entry bound to it; that still needs a look. RequestService will then read the value from App at call time, so an edited address takes effect without a restart.

The language lookup uses EnglishName.Contains(selectedLang), in both the view model and App.SetDefaultLanguage. A short or overlapping name can match the wrong culture that way. Switching both to equality is stricter, but First will now throw if the stored language string does not exactly match any neutral culture's EnglishName. So I need to confirm the Languages list holds full English names.

Tests should check several things. A saved notification address must round-trip through App.Properties, and a blank value must fall back to the constant. Reset must restore the constant. RequestService must post to the configured base plus the relative path. Each language in the list must resolve to its own culture.